The BrxArray code and nearby property and geometry code are full of casts that do nothing: to object, to IComparable, to int and to ResultStatus. They make the code harder to read. Remove them without changing behaviour or the calls that overloads resolve to.

In BrxArray, the max-index loop casts `context` to int before calling `getMemberString`. It also casts the result of `BrxUtilDb.getMaxIndex` to ResultStatus. The copy path and `op_Assign` cast both operands to object before comparing `this` with the other array. Callers elsewhere wrap arguments in `(object)` or `(System.IComparable)` before passing them to `validate`, `addSegmentAt` or `@add`. Each cast should be a no-op, but I still need to confirm that for every one. `getMaxIndex` should already return ResultStatus. `context` should already be int, or `getMemberString` should accept its declared type with no other overload that would win instead.

The self-assignment checks are the risky part. Dropping `(object)` is only a pure cleanup if BrxArray defines no `operator==` or `operator!=`. An overload would turn a reference check into a value comparison. So I need to check that before touching them. The same concern applies to `@add` and `validate`: removing a cast must not select a different overload. A test should copy and assign an array to itself and confirm nothing changes. It should also check that `getMaxIndex` status and the added entries behave as before.